The sample-data routines in the main form still refer to polarity, validity, temperature-type, phase and winding-side values by names that no longer match the shared enumerations the rest of the project uses. Names such as POLARITY_NORMAL, VALIDITY_.ENABLED, TEMP_TYPE.Measure, PT_PHASE_.PT_A and PT_WINDING_SIDE.MEASURE_IN_SEC don't fit the OK_/KO_/VALID_/NOT_VALID_ vocabulary used elsewhere. The form should build against the current enumerations and fill its demo records with the same meanings as before: normal or reversed polarity, valid results, phase A, and the tap changer on the secondary side. That keeps demos and generated reports usable.

The main form has several blocks that fill dummy records for demos and reports: CT ratio results, excitation knee points, PT ratio, resistance with temperature compensation, tap-changer entries, and a three-winding PT header with OLTC and DETC data. Each block writes enum values directly. Polarity is set with CommonEnums.POLARITY_.POLARITY_NORMAL or POLARITY_REVERSED. Every ResultValidity entry is set to VALIDITY_.ENABLED. The resistance block uses TEMP_TYPE.Measure. Phase fields use PT_PHASE_.PT_A, and OLTCside and DETCside use PT_WINDING_SIDE.MEASURE_IN_SEC.

The CT and PT ratio user controls are being brought onto one vocabulary at the same time. Polarity becomes OK_, KO_ or NOT_VALID_, and validity becomes VALID_ or NOT_VALID_. Those controls used a mix of spellings: NORMAL/REVERSE, DIRECT/REVERSE, POSITIVE_/NEGATIVE_, NOT_DEF, NOT_SET, UNDETERMINED, ALLOW_ and NONE. Each one reflects a different idea of what the enum held, so the enumerations were probably unified, and the old members this form relies on probably no longer exist. Either way, the form has to use the agreed names or it won't compile.

The fix is to map each old name to its current meaning, not just its spelling. POLARITY_NORMAL becomes OK_ and POLARITY_REVERSED becomes KO_. In the ratio-error block, the record with ResErrorPer100 of 15 stays reversed with PassFail FAIL, and the one with ResPolarity OK_ also keeps its FAIL result. I keep both as sample data and don't "correct" them. ENABLED becomes VALID_, since these blocks are marking results as valid. PT_A becomes PHASE_A for both PTOnePhase and TapChanger.Phase. MEASURE_IN_SEC becomes LV_, because the secondary of this 400 kV to 235 kV transformer is the low-voltage side.

I could add aliases in the enumerations so the old names keep compiling. But that would bring back the parallel vocabularies the other controls are dropping, and it would let NORMAL and OK_ drift apart again. Rewriting the call sites keeps one meaning per value.

Two mappings need a closer look. The first is TEMP_TYPE.Measure to CELSIUS_. That switch sits beside TempAmbientTemp of 25 and TempReferenceTemp of 40, which are plausibly Celsius. Still, "Measure" might have meant "temperature is measured" rather than a unit, so I should check how TempType is read before trusting that CELSIUS_ gives the same compensation path. The second is PT_WINDING_SIDE.LV_. I should confirm it is the member that means secondary for a three-winding PT. Nearby values I am not touching, such as PT_PHASES.PT_3PHASE, PT_TYPES.THREE_WINDING, PT_TAPPHASE.APT_A and PT_MATERIAL_.CU_, also need a look to confirm they still exist under those names. Other forms that fill dummy data may need the same pass.

For tests, the project should build with no reference to the retired members. Loading the demo data should produce the same report text as before. GetPolarityDesc should give the normal and reversed descriptions for OK_ and KO_, and validity columns should show valid for these records. The three-winding PT demo should still place OLTC and DETC on the secondary side and phase A. A resistance demo should still apply compensation from 25 to 40 degrees on the 10-ohm copper winding.